In the sales report view models, the local variable that collects the filter-to-mapping-key pairs in DefineResultCommittingList is named targetPatternSet. The name does not say what it holds, which is a ResultCommittingList. Anyone reading or extending these overrides has to work out what it means. The variable should be named after its type and purpose, with behaviour left exactly as it is.

In this override, DefineResultCommittingList takes the list built by the base class. It adds the SalesPersonFilters pairing on the sale filter group, which is cast to ItemSaleFilterGroup<NewRFItemSaleSummaryDataModel>. It adds the three CustomListDesc pairings on the provider's ItemFilterGroup, then returns the list. The variable holding that list is called targetPatternSet, a name that does not describe a ResultCommittingList. The base override does the same with a freshly created list, so the unclear name appears in at least two places. It probably appears in other report view models too, and those still need a look. I'm renaming it to resultCommittingList wherever it occurs so the overrides read the same way.

This is a pure rename. Every Set call, the cast, the mapping keys and the return stay the same, so nothing about which filter properties get committed changes. I'm not touching the cast or its comment here. Alongside, the base's DataViewModel property hiding is being simplified so it no longer casts, and its doc comment is updated to say it hides the base property under the same type. I should confirm that still compiles against how base.DataViewModel is typed. No new test is needed for the rename itself. Existing tests that check the committed filter values for these keys should pass unchanged, and a build catches any missed reference.